The comments above the end-to-end tests still carry job numbers and group letters from a planning list: "Job 10:", "Job 14:", "(job 12)", "Group A", "Group F, economy and rewards (jobs 42-50)". That numbering means nothing to anyone reading the tests today. It also goes stale as soon as tests move or get regrouped. Each comment should describe the behaviour it covers in plain words and drop the list reference. The wording of each description should stay as it is. Test names, code and assertions must not change.

The hall tests each start with a comment that names a job number and then describes what a person does. Examples are "Job 10: the hall's head opens the profile…", "Job 11: the settings button…", "Job 14: an announcement…" and "Job 9: the hall shows the player…". Some inline comments point back the same way. The Safecenter assertion reads "no self accounts on this channel (job 12)". The account and reward test classes do the same thing with "Group A, account and session" and "Group F, economy and rewards (jobs 42-50)" on the class, plus "Job 3:", "Job 44:", "Job 48, online gift boxes:" and so on on each test.

The problem is that these numbers point into a list that a reader of the test code never sees. A comment that opens with "Job 14:" makes a new reader look for a document to make sense of it. The numbering also does not match the grouping in the code. Job 9 appears after jobs 10 through 15 in the hall class, and job 14 appears three times. It looks like a sequence but it isn't one. The descriptions themselves are complete without it. The test names, such as Profile_ShowsThePlayer_ChangesNicknameAndFace, already say what is tested, and the prose after the colon says how.

I will take the prefix off and capitalise the first word of what remains. For example, "Job 10: the hall's head opens the profile" becomes "The hall's head opens the profile". The trailing "(job 12)" on the Safecenter line goes away too. The remark "no self accounts on this channel" is enough there, because the safe-centre test's own comment already explains that channel 0 has self accounts. Where the job label was followed by a comma and a topic, as in "Job 48, online gift boxes:", the topic stays and becomes the opening words, giving "Online gift boxes:" and "Level-up award:". The class comments keep their subject and drop the group letter and job range, so "Account and session: each job from the program's start…" and "Economy and rewards: each job from the hall…" read the same way.

I could renumber instead, or swap the numbers for short tags. Either would bring the same maintenance burden back. References that are real stay as they are. The pointer to AccountTests.FrozenAccount_IsRestoredFromThePanel in the delete-account comment names an actual test, so it is useful and I keep it. Mentions of config keys and server routes such as ChannelID in DefineConfig, onLoopMsg, SetAccountFreeze and channelidList also stay, because they help anyone debugging a failure.

This is comment-only work. No test name, path constant, assertion or attribute changes, so all the tests should behave exactly as before. The one thing to watch is that I edit only the comment text and that no multi-line comment loses its second line. Several descriptions wrap onto a second comment line, and those second lines stay as they are. I also have to do the same sweep in the other test classes that use the "Job n" and "Group X" style, so that no file is left half-converted. A search for "Job " and "Group " in comments across the test project will confirm I have them all.

No new test is needed, since nothing that runs changes. The existing suite should pass exactly as before, and that is the check that no code was touched by accident.